When the dividends detail screen opens for a dividend process the server refuses, for example one that does not exist, the user gets no explanation. The screen just loads with empty figures. The server's refusal message, such as "El proceso de excedentes no existe.", should appear in an alert so the user knows why nothing is shown.

Today `GetData` fetches the customer's dividend processes, then the general info from `GetDividendsGeneralInfo`, then the detail, all inside one try. It keeps only `general?.GeneralInfo` and never looks at the call's `SessionTag`. That tag is the `BaseCallInfo` carrying `IsSuccessFull`, so a refusal from the server is silently ignored. The general-info call is one of the two calls tied to the specific `dividendId`, so its tag is the natural place to read whether the server accepted the process.

I will declare the `DividendsAppResponse` before the try so it is still in scope after the `UpdateView`/`IsBusy` branch, and add the `Models.Response` using for that type. After that branch, if `IsSuccessFull` is not true, I will await `ShowMessageAsync` with the tag. I show the message after the view is updated rather than inside the try, so the busy state is settled first. When the call threw or returned nothing, `general` stays null and the tag passed along is null. I still need to check how `ShowMessageAsync` handles that. The test should open a known process (7) and still see its figures, then open an unknown id (99) and expect the alert text the server returns.